The bitmap fill class in the charting library is hard to read and maintain because its helpers and members have names that say nothing about what they do. The method that frees the chart-side texture and the change-notification call in the Image, tint colour, alpha and layout setters are unclear to anyone reading or debugging the code. These should get descriptive names, consistent with the readable naming now used in the views, axes and event markers. Texture release and property-change notification must keep working exactly as they do now.

Today the class has an internal method, rjokw, that releases the texture handle held in rjlth when that handle is zero or greater. It does this by calling rjleg.rjokw(ref rjlth). The same guarded call appears inline in SetImage, before the old image is swapped out, and in SetAlpha, which also checks rjleg for null. Dispose calls rjokw when disposing, then clears rjqpe and sets rjlth to -1. Each public property setter (Image, tint colour, alpha and layout) applies its value and then calls rjxjx(this, this, 0, ""). Nothing is broken in how this behaves. The trouble is only that none of these names tell a reader that one frees a texture and the other raises a property change.

I plan to rename rjokw to DisposeTexture, which matches how the 3D view will call m_bitmapFill.DisposeTexture() on title and annotation fills. I also plan to rename rjxjx to OnPropertyChanged, with the same arguments at every call site. I will route the release through the shared InternalExtensions.DisposeTexture helper, passing m_Chart and rjlth by reference. That is the same shared-helper pattern the other files move to with IsValidRef. The SetAlpha null check moves from rjleg to m_Chart. I still need to confirm that m_Chart refers to the same chart object rjleg did. I also need to check whether the helper tolerates a null chart, because Dispose and SetImage call it with no null check. Every 0 <= rjlth guard stays in place, so a fill that never held a handle still does no release work. Every other caller of the old names, and any override of the notification method, has to be updated so the project builds.

A test should check four things. Replacing the image releases the old handle before the new image is stored. Changing alpha to a different value releases the handle, but setting the same value does not. Disposing a fill that holds a handle releases it and leaves rjlth at -1. Each of the four setters still raises its change notification.